The "Open with" action does not work. rundll32 is handed its own path as its first argument, ahead of the shell32 entry point, so the Open With dialog does not appear as it should. The action should open the standard Open With dialog for the selected file.

Right now the code builds the full path of rundll32.exe in the system folder and stores it in `argument`. It then appends "  shell32.dll,OpenAs_RunDLL " and the path, and passes all of that as the arguments to `Process.Start("rundll32.exe", ...)`. So the command line rundll32 receives starts with its own executable path, not with the shell32 entry point. That is probably why the dialog fails to show. The executable is also found by its bare name rather than by the system-folder path the code already computes. I will start the computed full path directly and pass only "shell32.dll,OpenAs_RunDLL " plus the path as arguments. That uses the resolved location and gives rundll32 the argument layout it expects. The comment needs rewording to match.

The path is still appended without quotes, so a path with spaces still splits into several tokens. That is worth its own look. The existing catch on `openWithExEx` stays as it is. A test should check that the process is launched from the system-folder rundll32.exe and that its arguments begin with the shell32 entry point, not with the executable's path.